QIDO queries mangle person-name and date keys on their way to the server. A StudyDate sent through QidoWebClient does not arrive as DICOM text like "20240202", and a PatientName like "Doe^Jane" is not recovered intact when the server parses the query string. Both should arrive exactly as entered.

On the client side, the query-string builder takes the attribute's Value. For DA, TM and DT, Value reads as a .NET date, so ToString produces a culture-formatted date instead of the DICOM text the server matches against. I will take the attribute's String form for those three VRs whenever a value is present. Arrays still join with a backslash. Empty return keys still go out blank, because value is null when RawData is empty. I prefer this narrow VR check to switching every attribute to String, since other VRs already serialise correctly through Value.

On the server side, ParseQueryString leaves keys and values percent-encoded, so a caret sent as "%5E" stays literal. I will unescape both the key and the value there. That breaks the path splitter, which looks for a literal "%2C". After decoding it has to split on a plain comma instead.

The test sends PatientName, StudyDate and PatientID through QidoWebClient. It checks that "StudyDate=20240202&" appears in the URL and that the server's parsed QueryDataSet gives back "Doe^Jane".